The hardware feature's device view model no longer compiles alongside the other UI work. A new Application namespace is being added under the UI project for the message window, update check and parameter list pieces, and the hydraulic symbol source values on the device configuration are being shortened to their two-letter codes. This file must build against both, so the hydraulic symbol still appears correctly for each of the four enable/interrupt, external/internal cases and is still refreshed on the UI thread.

Right now the handler that reacts to device model changes rebuilds the symbol through Application.Current.Dispatcher.Invoke, so the BitmapImage is created on the UI thread. The code sits in a namespace under Valrolor.ValveAndPumpConfigurationSoftware.UI, and once a sibling namespace called UI.Application exists (MessageWindow, MessageWindowButton, UpdateViewModel and others live there), the bare name Application probably resolves to that namespace before the WPF class. The call then fails to compile. I could add a using alias, but spelling out System.Windows.Application at this one call is the smallest, clearest fix and leaves no doubt for the next reader.

The second part is the switch over DeviceConfiguration.HydraulicSymbolSource that picks the schema resource. Its cases name the long members such as EnableEntriesAreExternallyGeneratedCommands. With the enum members being renamed to Ee, Ei, Ie and Ii, the cases have to follow. The mapping stays one to one: Ee still formats schemaResourceName with "Ee", and likewise for the other three, so the resource names requested do not change. I should check that the enum really has exactly those four members, that nothing relied on the old numeric order, and that any serialized configuration or other switch elsewhere uses the new names too.

Nothing about behavior should change. The dispatcher call and the code after it inside the lambda stay as they are, and a symbol source that matches none of the four cases still leaves the switch and falls through to whatever follows it. A test worth having checks that each of the four symbol sources yields the resource name with its matching two-letter code, and that a change raised off the UI thread still produces the symbol image on the dispatcher thread.